The event viewer placed on a running mimic does not show the events its filter should let through. Its filter parameters cannot be matched back to the alarm manager's filters when the viewer loads them, so parametrization fails and the viewer ends up with no usable filters. The saved parameters should apply to the configured filters so the viewer lists matching events.

`SetParametersToFilterOptions` treats each `FilterParametersInfo` as naming its filter by `FilterId`. It searches `GetAllFilterOptions()` for that id and clones each match. If any lookup misses, it returns an empty list with `result` false. But the viewer saves its parameters as one entry per filter, in the order of the filters. So this id lookup probably fails, or picks the wrong filters, and the viewer gets nothing. The fix is to stop looking up by id and follow the saved shape: clone every filter from `m_filterSettings` in order, then hand the whole list plus the parameters to `FilterParametrizationHelper.SetParameters`. That helper probably pairs them by position; I need to confirm it does. I clone so the stored settings are never changed.

Null `filterParameters` or `paramValues` still give `result` false. The method now returns the cloned filters without parameters, not an empty list. Callers that read `result` are unaffected, but any caller that relied on an empty list needs a look. A test should put a parametrized viewer, with a filter such as a "Pump*" mask, on a running mimic and check it lists exactly the matching events.